Several gameplay scripts build fixed vectors and rotations by hand, for example writing out a zero vector with explicit components, and the camera shake script does this in three places. This is noisier than it needs to be. The code should read more clearly while the camera behaves exactly as before.

In the camera shake script there are three hand-built zero vectors. The per-frame check snaps `transform.localPosition` back to the origin while `isShaked` is set. The `Shake` coroutine starts from an `originalPos` that is always the zero vector. When the loop ends, it puts the camera back at the origin. I replace each of these with `Vector3.zero`, and I drop the redundant `this.` on the transform access. `Vector3` is a struct and `Vector3.zero` is the same value, so the behaviour does not change.

I am tempted to capture the real starting local position in `originalPos` instead of assuming zero. That would change where the camera settles if it is ever parented at an offset, so I leave that for a separate decision. The same kind of tidying goes into the other scripts, for example using `Vector3.forward`, `Vector3.up` and `Quaternion.identity`. A test should confirm two things: after `Shake` finishes, the camera's local position is exactly zero, and while `isShaked` is true it is still forced back to zero.